The duplicate-host check in ImportDataSiecle passes a bare Nothing as the second argument when it reports a host as not processed. The compiler cannot tell which parameter type is meant. The call should state its intent clearly so the project builds cleanly and the duplicate report keeps working as before.

When a pupil row shares a field value with another row, the code marks the import row's Hote_Id and HoteInfos_Id as Constantes.FICHE_DOUBLON. It then calls AjouterHoteNonTraite with the import row, a bare Nothing and a message naming the field, the value and the other duplicates. An untyped Nothing fits any reference parameter. If AjouterHoteNonTraite has overloads that differ in that second parameter, as seems likely, resolution is ambiguous or at least draws a warning. This is part of a wider cleanup that also tidies Date and System.IO spellings elsewhere.

I'll cast the argument to DataRow with CType(Nothing, DataRow). That tells the compiler which overload I mean and keeps the runtime value Nothing. Renaming an overload or adding a new one would touch more callers for no gain. Behaviour must not change: the same message text and the same FICHE_DOUBLON markers. I still need to check other places in the project where Nothing is passed to AjouterHoteNonTraite for the same issue. A test should feed two rows with the same value and confirm the host ends up in the not-processed list with that message.